In the network interpolation component, the field holding the time between the last two outgoing sends, in milliseconds, is just called `m`. That name says nothing, so anyone reading the timestamp adjustment in the sync handler has to trace where it is set to understand it. Give it a descriptive name and keep the behaviour exactly the same.

Right now `m` is an int that starts at 0. It is written only in `_SendData`, which stores the time since `_lastSendTime`, converted from `Network.time` seconds to milliseconds, before it sends the `_SyncData` RPC. The receiving code subtracts `m / 1000f` from `info.timestamp` when `m` is greater than zero. Otherwise it uses the timestamp unchanged. A one-letter name makes that subtraction hard to read, and the doc comment on `_SendData` has to explain it by that letter. Calling it `_sendIntervalMs` states both what it measures and the unit, and it matches the underscore style of `_lastSendTime` beside it.

This is a rename only. The `> 0` guard, the division by 1000f, the int cast and the line that drops states no newer than `states[0]` all stay as they are. The doc comment needs the new name too. The field is private, so other code can't refer to it, but a project-wide search for `.m` is still worth a quick check. Other files have similar local renames that I'm making at the same time. A test should confirm that the computed `State.t` values match what they were before, both while the interval is 0 and after a send.